The quest window art for the town (Quest/QuestMenu, with its QuestMenu behaviour, its panels and buttons, and the collider on BasePanel) is set up inline in one production test. Any other test that wants to drive the real quest flow has to copy that setup. I want to write a battle test that starts from the last town quest, taps through the quest window, and follows the first battle quest into a fight. For that, the shared quest art setup should include the quest window. The level-up reward panel's level-up text label should also get its label art in the shared reward art.

Right now QuestIconArt only builds the left quest list. That is the Map/QuestIconScroll prefab with its UIDraggablePanel and UIGrid, plus the Quest/QuestIcon icons. The quest window itself, Quest/QuestMenu, is prepared by hand inside the RulesProductionTests town setup, right after that test calls QuestIconArt. A new battle-flow test wants to run the real chain. It loads a town with a finished last town quest, lets the observer hand out quest 101, and sends QuestGiveOkClicked and QuestInfoCloseClicked to the QuestMenu object. It then reports ten monster kills and, while the step reward is showing, sends OKButtonClicked to MainReward. None of that works unless the quest menu exists with its widgets.

I'll move the quest menu block into QuestIconArt rather than copy it into the new test. Both callers already call QuestIconArt, and the quest window belongs with the rest of the town's quest art. The block stays the same: load Quest/QuestMenu, add QuestMenu, create the widget tree under BasePanel, QuestGivePanel, QuestInfoPanel and SpecialRewardPanel, and give BasePanel a BoxCollider. I'll extend the summary comment to mention the window. In RulesProductionTests the inline copy then goes away, because building it twice would attach a second QuestMenu component. I still need to check whether any other caller of QuestIconArt would be bothered by an extra QuestMenu component on the prefab.

The step reward in the new flow is a level up, so RewardArt has to cover everything the level-up panel touches. I'll add LevelUpRewardPanel/LblLevelUpText to the label list, so it gets UILabel and UISysFontLabel art like its neighbours. It is probably set when the panel shows, and without the art that would fail.

For tests, RulesProductionTests should behave exactly as it does now through the shared setup. The battle test should pin down three things. After the town quests, the single quest given is 101. Once its first step's kills and reward are done, the quest sits on subQuestNo 1. In battle, goblin kills raise goalAchivement[0] to that step's goalNum from the xml, and each drop is logged under the Log Gen Point.